Signing in to an existing account on a phone that already has cards of its own loses those cards: after sign-in, only the account's cards from the server show up. The phone's own cards, together with their merchant details and categories, should stay on the phone and be uploaded to the account, so nothing entered offline disappears.

Right now sign-in overwrites the stored B2C id with the account's UserIdentifier, saves the email, switches to server backup and opens the AppShell. The phone's own cards, merchant info and card types are still keyed to the old offline id, which the comment calls the passphrase. The refresh afterwards keeps only what the server has, so those rows probably get dropped or orphaned. My fix is to read the id before saving the new one and read it again afterwards. If the old id is not Guid.Empty and differs from the account id, I query CardModel, CardMerchantInfo and CardTypeModel by the old id. I set cards to the account id with ChangesSyncedWithServer false so the refresh uploads them before pruning. I write the merchant info and types back through their AddUpdate helpers. I still need to check whether those helpers re-stamp B2CId themselves, since I don't set it on those rows. An empty id, or one equal to the account's, needs no move.

The test should start with an account that holds one server card. It then signs out and adds two cards on the phone, then signs in from the flyout. It asserts that all three cards are available locally and that both phone cards appear in the server profile.